The phone-interface report queries get the period end date for their SQL through `Sentinel0652.Read(uPback)`. They do not use the request's own `EndDate`. They also build their SQL fragment arrays through `StringArrayFactory` rather than ordinary arrays. Because of this, nobody can see from the code which date bounds a report. When a report shows the wrong closing balance or date range, it is hard to trace. I want every report builder in this namespace to take the end date straight from the request and to build its fragments plainly. The generated SQL must not change for the same input.

In the two query builders here, the core SQL is assembled the same way. A string array is filled with resource fragments and the company filter from `GetTableColumWhere`. The array is concatenated and passed to `string.Format`, with `Sentinel0652.Read(uPback)` as the first argument. The "ov" query formats `uPback.BeginDate` next to a second `Sentinel0652.Read(uPback)` call. That pairing makes it clear the value is meant to be the period end. Yet the begin date is read straight from the request and the end date is not. It is unclear what `Read` does beyond returning a value derived from `uPback`. So the indirection hides the one parameter that bounds the report. The arrays come from `StringArrayFactory.Create`, whose only apparent job is to allocate a string array of the given length.

I'll pass `uPback.EndDate` wherever `Sentinel0652.Read(uPback)` is used, and allocate the arrays with `new string[IntConstants.Get(...)]`. Keeping the `IntConstants` lengths and indices means the fragment layout stays exactly as it is. I'm not wrapping the end date in another accessor or restructuring the format strings. Reading the property directly matches how `BeginDate` is already handled, and it keeps the change mechanical.

There are two equivalence points I still need to confirm. First, that `Sentinel0652.Read` really returns `EndDate` unchanged. If it trims, defaults a missing value, or reformats the date, then switching to the raw property changes the SQL text. Second, that `StringArrayFactory.Create` (and its `CreateArray` variant) does not pre-fill slots. Each array here has five indices assigned, and `string.Concat` treats null elements as empty. So a plain array only behaves the same if the factory left any unassigned slots empty too. A null or empty `EndDate` should produce the same formatted text it did before.

The same pattern appears across the other builders in this namespace. Some use `CreateArray` instead of `Create`, and one reaches the helper through `Holders.Sentinel0652`. They all need the same treatment so no report keeps the old path. After that I'll check for remaining references to either helper. A test should build each report query for a fixed request with distinct begin and end dates. It should assert that the end date lands in the first placeholder of the inner query and the third placeholder of the detail query. It should also check that the full SQL string matches what the current code produces.